The example plugin's ENI export reports success whenever the output file exists. A failed export can still leave an empty file behind, so the user sees "ENI exported" and an info log entry when nothing usable was written. It should report a failure in that case.

ExportEni deletes _ENI_FILE, runs EcCmd.EExportEni with that path, and then judges the result only by File.Exists. The command gives no answer, so the file is the only evidence of whether the export worked. A failed export can leave a zero-length file, though. In that case done is true, LastResult says "ENI exported to …", and the message is logged at _LOG_INFO when it should be a warning. The fix is to require the file to exist and to have a FileInfo length greater than zero. Both conditions sit in the one boolean that already drives LastResult, the log level and the return value, so nothing else in the method has to change. I also update the doc comment to say that a failed export leaves the file empty.

The existence check comes first and short-circuits, so FileInfo.Length is never read on a missing file, where it would throw. I am only checking for a non-empty file here, not whether the ENI content is valid. That is enough to tell the empty-file failure apart from a real export. A test should cover three cases: a missing file gives false with "ENI not exported.", an empty file also gives false, and a non-empty file gives true with the path in LastResult.